In GetWorkspaceSettings, the local that holds the new WorkspaceSettings is called `settings2`, right beside `settings`, which holds the app's CustomSettings. The two are easy to confuse when reading how the folder path is built. The local should get a descriptive name, with behaviour unchanged.

GetWorkspaceSettings builds a WorkspaceSettings from the trimmed name text box and the image tag. It then combines the name with either parentFolder, when that is set, or settings.DefaultWorkspace. It sets SyncSettings and returns the object. The trouble is `settings2`. It sits next to `settings`, which is the CustomSettings from App.Instance, so a reader has to stop and work out which object DefaultWorkspace comes from and which object gets FolderPath. Related files seem to be getting the same treatment, swapping numbered locals for descriptive names. I'll match that here by calling the variable workspaceSettings.

This is a pure local rename. I'm leaving `settings` alone because it's only read once, and the purpose is clearer than redesigning the method. I need to check that no other local or field in the method is already called workspaceSettings, so the new name doesn't clash or shadow anything. No test needs to change. The existing behaviour is what should hold: FolderPath comes from parentFolder when that is non-null and from DefaultWorkspace otherwise, and both branches trim the combined path.